Several controllers name their cache fields with the misspelling "Cashed" instead of "Cached". Examples are the shared symbolic IO editor field and the status image dictionary with its clear helper. A local in the detail-type setup also has a half-German name, ioAdresseTyp, that does not match what it holds. These names make the code harder to search and read and are inconsistent with the rest of the codebase. The naming should be corrected throughout, and behaviour must not change at all.

In this controller, fCashedRepositoryItemIoSymbolic holds one repository item that is shared by every row. DoGetModuleIoSymbolicEditor builds it lazily from fIoService.GetSymbolicIos and the grid controller. Two reset paths set it back to null so the next row rebuilds it from a fresh symbolic list. The field itself is declared in another file, which is probably a partial or base class. That means the declaration and every use here have to be renamed together, or the build breaks. The other controller that shows the IO position view has its own private field with the same misspelled name. It is independent, but I want it spelled the same way. The IO panel status image controller has fCashedStatusImages and ClearCashedStatusImages, and I fix those too.

I am only renaming. I am not merging the two symbolic-editor caches or pulling them into a shared helper, even though they look alike. They are built differently: one goes through the grid controller, while the other adds the channel's own IoSymbolic and uses the tree controller. I also leave the caching and clearing logic exactly as it is. While I am at it, I rename the local ioAdresseTyp to ioTypeStartAddresses so it matches its "IoTypeStartAddresses" key.

The edge case is a reference the rename misses, such as reflection, string-based lookups or designer code that refers to these private names. A project-wide search for "Cashed" should come back empty afterward. No new tests are needed beyond a clean build. If there are existing tests around reusing and clearing the symbolic editor, or around the fallback to the minus icon for status images, they should still pass unchanged.